PullTool no longer compiles. The types and extension methods it relies on now live in a number of separate namespaces, and the file does not import them. PullTool needs to build again, and its behaviour must not change. This matters because PullTool is a core modeling tool. Many other UserInterface files are in the same state and need the same fix so the assembly builds as a whole.

PullTool is declared in OblaLio.UserInterface. It implements a long list of interfaces: IHasExpandedHudViewModelInfo, IHasHudViewModelInfo, IHasSmtToolPersonality, ICustomBackgroundRender, IHasToolProxy, IUndoableState and others. Right now its using block covers only OblaLio core, Commands, Core.Design, Drawing, Geometry, Journal, Properties, UICommands and Modeler, plus a few System namespaces and some static imports. Those interfaces, the HUD view-model types, and the immersive and feature-track types the tool probably touches now appear to sit in other namespaces. Examples are RalvoLio.ViewModels.Immersive, RalvoLio.FeatureTrackViewModels, OblaLio.UserInterface.HUD.ViewModel, OblaLio.Graphics, OblaLio.Transactions and the OblaLio.User.* namespaces. With those imports missing, the names in the file do not resolve.

I will only add using directives. I will not fully qualify each reference in the class body. That keeps the change mechanical, it matches how the sibling files are being fixed, and it leaves the logic alone. I need to watch for ambiguity: newly imported namespaces can bring in clashing type names, for example between Graphics and Drawing. Each new import should still be checked for any conflict that would need an alias. Many other UserInterface and session files need similar imports. No behaviour test applies. The check is that the solution compiles cleanly and that the existing PullTool tests still pass.